The live reasoning page mixes up two things: which reasoning tier is shown and whether that tier is working. When the model leaves "live", the tier turns into "Unavailable", so the page stops showing it as the fine-tuned deep tier. The tier should stay the same and only its state and detail should say what went wrong.

Right now the model-state handler calls `_live?.SetTier(ReasoningTier.Unavailable, "", state, detail)` for any state other than "live", and the load path sets `ReasoningTier.FineTuned`. So the enum value does double duty, as the tier's name and as its health, while `SetTier` already receives a separate state string and detail. I am cutting the enum down to tier identity, with `Deep` as the one model tier, and leaving availability to the state argument. The load path becomes `Deep` with state "live". The failure path keeps the tier as `Deep` and passes the empty model, the state and the detail.

The comment stays true: a return to "live" still does not restore the tier from this handler. Any other place that compares against `Unavailable` or `FineTuned` needs a look. In the file-threat path, `Journal.Upsert` is probably being reworked, so I'll drop the `_ =` discard and keep the call ahead of `RespondToFile`, because the response revises the record by Id. A test should check that after a non-live state the live view still reports the Deep tier and carries that state and detail.